Touch areas only ever need to sit against the right edge of the screen, either at the bottom or halfway down. TouchPosition still offers nine anchors, and the constructor carries the layout logic for all of them. Reduce the choice to bottom-right and middle-right so the unused placements and their code go away, with no change to where those two areas land.

Right now the TouchScreenVal constructor starts from rect.x and rect.y. It switches x to a centred or right-aligned value depending on which column the TouchPosition names, and switches y to a centred or bottom-aligned value depending on the row. For the right column, x is Screen.width - rect.width + rect.x. The middle row gives y = Screen.height / 2f - rect.height / 2f + rect.y. The bottom row gives Screen.height - rect.height + rect.y. Only BottomRight and MiddleRight matter, so I am cutting the enum down to those two and making the constructor match.

I could keep the row and column chains and just drop the branches that are no longer reachable. But with only two values, x is always right-aligned, and y is either bottom-aligned or centred. A single conditional on BottomRight states that directly. Any value that is not BottomRight falls to the centred y, and with this enum that can only be MiddleRight. The arithmetic has to stay exactly equivalent: (Screen.height - rect.height) / 2f equals the old centring, and the offsets are still added the same way.

Every caller passing a removed value will stop compiling and needs a look. The enum's summary comment and the constructor's comment need updating too. A test should pin down both positions, with non-zero offsets, against the former results.